Three task-lookup predicates in player_quest each declare a throwaway local `player_in_target_dimension = true` and compare the task's flag against it. The extra variable is noise, sits at odd indentation, and hides a plain boolean test. The filters should read cleanly while matching exactly the same tasks as before, with no change to quest behaviour.

Each of the three filters over doing.Keys, including the one in Has_Tasks that takes a list of codes, declares a local bool set to true inside its lambda. It then checks key.task.player_in_target_dimension == player_in_target_dimension alongside the null check on task.so and the name match. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It looks like a leftover hook for a parameter that was never wired in, and it makes a reader wonder whether the dimension check can vary. It can't.

I will drop the local in all three places and test the field directly. The result should be identical: a task matches only when so is non-null, the name matches, and the player is in the target dimension. I'm not adding a parameter for the dimension flag, because no caller needs one. The short-circuit order stays the same, so so is still null-checked before .name is read. A test should confirm that a task whose player_in_target_dimension is false is still excluded, and that allDone is computed as before.